The ManufactureInfoTests Department() helper creates departments with random unique codes. Those codes don't follow the 部门编码级次 coding rule (222), so 部门编号维护's department tree can't be drawn from them. Tests that open department-related UI then break. The helper should set up a department whose code fits the rule, so those screens behave normally during the tests.

Today Department() makes a unique code with Unique("D"), inserts it into 基础信息_部门编号 with name "部"+code, 末级标志 1 and 编码级次 1, and then adds an employee under it. A random unique string isn't a two-digit level-one code under the 222 级次 rule, so the department tree in 部门编号维护 can't place it. I also want to avoid the first department code, because the add frame blanks that one's text and any check on the name would fail. So I pick a fixed, valid, non-first code, "98", named 生产部.

A fixed code means the helper can now be called more than once, in one test or across tests sharing the fixture, and the department row may already exist. I make that insert conditional with a NOT EXISTS guard. The employee still gets a unique code, so each call adds a fresh 员工 under 98. The return shape (code, name, employee) stays the same, so callers don't need to change. Callers should still be checked for any that assumed each call gave a distinct department.